When a clerk types a manual adjustment that is not a plain number, such as "$10", and then changes the delivery choice, the billing page fails instead of recalculating. The fees should still be shown, and Proceed should then report that the manual adjustment is not valid.

While working out the tax fee, the code reads txtManualAdjAmt. Blank text becomes zero, and anything else goes through Convert.ToDecimal. Text like "$10" makes that call throw, so a postback from ElecDelDdl fails and no fees are shown. Very large numeric text probably throws an overflow exception for the same reason. I want to treat unparseable text as zero, the same way blank text is already treated, by using decimal.TryParse. It returns false for an empty string, so the separate blank check is no longer needed. Plain values such as "12.345" still parse as before under the same culture rules.

I considered catching the exception or showing an error at this point. But this is only the recalculation, and rejecting the input probably belongs to the Proceed path, which the test expects to report "Manual Adjustment is not valid." That check still needs a look to confirm it rejects "$10" rather than silently accepting the zero used here. The test should post "$10" with a delivery change to "F", expect an OK response, expect the Proceed message, and confirm that no invoice row is created.